The game's custom controls create new GDI brushes, pens, graphics contexts and bitmaps on every paint and never release them. On a memory-constrained device these leak as the screens repaint, and the app can slow down or run out of GDI resources. The controls should release these drawing objects once painting is done, and they should look exactly as they do today.

In this button's OnPaint I create a new SolidBrush from coloractive for the pressed text and another for the normal enabled text. When the control is disabled I create one from colorinactive. None of them is ever disposed. Each paint leaks one or two native brushes until the finalizer gets to them, and on a device with a small GDI handle budget that is a real risk. The fix is to create one brush for the active colour and one for the inactive colour near the top of OnPaint and reuse them in every DrawString call. Both get disposed before base.OnPaint. I could create only the brush the current branch needs, but building both up front keeps the branches unchanged and costs one extra brush per paint, which is fine. A using block would also survive exceptions, but explicit Dispose calls match the style I'm applying across the other controls.

The same pattern has to go into the check and radio controls, the list control's brush and pen, the label's offscreen bitmap and graphics, and the help and message drawing in the main form. A test should confirm that the text renders the same as before, in both the enabled and disabled states.